Citations built from recognized legal-act units come out with swapped labels: a point is written as "lit." and a letter as "pkt". Polish legal citations use "pkt" for points and "lit." for letters, so references like "art. 5 ust. 2 pkt 3 lit. a" must render correctly everywhere.

The switch on unit.Type prefixes each value with a label: Article, then " ust. " for paragraphs, then Point, Letter and Dash. Today LegalActUnitType.Point appends " lit. " and Letter appends " pkt ". The comment above the switch even defends this as "the labels follow the text the citation needs", but that is backwards from Polish drafting convention, so every generated citation with points or letters is wrong. The fix is to swap the two labels so Point yields " pkt " and Letter yields " lit. ". I rewrite the comment to state the correct mapping rather than justify the old one. Renaming or swapping the enum values instead would break whatever already classifies units by type.

The same switch exists in another place in this namespace with the identical swap, so both need the fix, or output will differ depending on the path. The valPrim suffix, ValuePrefix/ValuePostfix and the Dash " tir. " label stay as they are. A test should build a nested article → paragraph → point → letter chain, including a prim value, and assert the exact string contains "pkt" before the point value and "lit." before the letter value.